When the configuration store's table setup (creating or migrating tables) throws during database initialization, the SQLite connection that was just opened is left open. That connection should be released on failure, so that a later connection attempt can retry setup cleanly instead of leaking handles or holding the file.

Right now the initialization path opens `dbConnection`, wraps it in a `ConfigurationStorageDatabaseOpenHelper`, and calls `CreateOrMigrateTables()`. The comment already relies on an exception keeping the initialized flag false, so the next connection attempt reruns setup. However, nothing cleans up the connection when that exception escapes. Each failed attempt probably leaves an open SQLite connection behind, which can keep the database file locked and make the retry fail too.

I'll catch around just the `CreateOrMigrateTables()` call, dispose `dbConnection`, and rethrow with a bare `throw` so the stack trace and the flag behaviour stay the same. I prefer this over a `using` block because on success the connection has to stay open for the caller. I'll also update the comment. A test should make migration throw and then assert two things: the connection ends up disposed, and a second attempt runs setup again and succeeds.